The popup API's optional argument has an unclear name, and the HTTP-protocol switch now takes an explicit option. The server code must keep compiling and keep its behaviour: a non-queued soft-update popup, and an HTTP fallback after SSL errors that still works.

When the build is below the not-required threshold, the server code sets the popup to SoftUpdate and opens it with a boolean named andForceJustForFun set to false. That name says nothing about what the flag does. The popup's signature is being changed elsewhere so the parameter is called queue. Because this call uses a named argument, it no longer compiles until I rename it. I keep the value false, so the popup is probably still shown right away and not queued. Before settling on that, I want to confirm that the renamed parameter has the same meaning and the same default as the old one.

The second spot is the SSL fallback. If sslError is set and gs.UseHTTP is false, the code calls gs.SwithToHttpProtocol() and then reloads the bundle list. That method now takes a bool. This path switches because of a real SSL failure, so I pass true. I still need to check in the settings class what true does, probably saving the choice, and look for other callers that need a value. A test should check that after an SSL error the protocol changes, DownloadBundleList is called again, and the soft-update popup still opens with queue false.